In the client module's PATCH forwarding handlers, the local variable that holds the result of getHeaderValue is called pubkey. It holds no public key. It is the dictionary of incoming request headers, and the code reads the Auth1 and Sess1 entries from it. The name misleads anyone reading or reviewing the forwarding code about what is passed to Patch2API. The name should describe what the value is, matching how the document-upload module already refers to the same header lookup. Forwarding behaviour must stay exactly the same.

Each of the two PATCH handlers reads the body, parses it with JObject.Parse, and pulls out IncomingRequest as contentBody. It then calls sendRequest.getHeaderValue on Context.Request.Headers and stores the result in a local named pubkey. The only uses of that local are the indexer reads pubkey["Auth1"] and pubkey["Sess1"], which become the token and session arguments to Patch2API. So the value is a header lookup, and calling it a key suggests a meaning it doesn't have. The document-upload handler already calls the same lookup hdr and indexes it for Auth1, Sess1 and the docStartPos/docEndPos/docMatterUid/docContactUid headers. Using hdr here makes the modules read alike.

I'm renaming the local to hdr in both handlers and updating the two indexer calls in each. I'm not wrapping the lookup in a typed object or pulling Auth1/Sess1 into named locals. That would change more surface than the readability problem needs, and the upload path indexes hdr directly too. Nothing else touches the variable. Each handler still builds the URL by plain string concatenation, still creates the Uri, logs, and awaits Patch2API with the same arguments in the same order. The catch still routes exceptions through JSResponse<string>.ProcessException. A missing Auth1 or Sess1 still throws from the indexer and ends up in that catch. The rename doesn't touch that behaviour.

Alongside this, the related names on the upload side are being clarified as well. In the upload module, the decoded Base64 buffer becomes chunkBytes. The PostDocument2API parameter ms becomes chunkBytes, which matches what it carries. That file has no callers affected by a parameter name change unless someone uses named arguments, and that still needs a quick search. A test should pin down that a PATCH with Auth1 and Sess1 headers forwards those exact values and the unchanged body to Patch2API, and that a request missing either header still comes back as the processed error response.